The logon request builder writes its message code as the bare literal 10000. Other logon handling is moving to named message-code constants. This request should use the same named value, so the protocol codes live in one place and the packet is easier to read and check against the spec.

The request builder writes a fixed header in network byte order: ones with a short among them, then the message code, followed by the interest value, the change byte and 209. The message code is the literal 10000. The response handlers nearby are being changed to compare against Constants.CInfoFeedConstants entries such as USER_LBS_LOGON_RESPONSE instead of 10043. That leaves this request as an unexplained magic number beside named codes. I want to use Constants.CInfoFeedConstants.USER_LOGON_REQUEST here so requests and responses read the same way.

The bytes on the wire must not change. The constant needs to equal 10000 and be an int, so HostToNetworkOrder still picks the 32-bit overload and writes four bytes. A short or long type would silently change the packet size. I'm leaving 209 and the other header fields alone, since I haven't confirmed what they mean. A test should capture the serialized request before and after and check the two match byte for byte.